After the update to the shared firmware-update progress contract, the Programmiergeräte worker no longer records the new firmware version of the BXP RF frontend or BXP Linux firmware. It should pick up the version from the renamed progress step again, so stored versions stay current after an update.

In CommProgrammiergeraeteWorker, both firmware-update loops read each progress response and pass it to onUpdateProgress. When the step is FirmwareUpdateProgress.Types.Step.Version and a version is attached, they push version.Version_ into IWebSerialConnectionManager, through SetBxpRfFrontendFirmwareVersion in one loop and SetBxpLinuxFirmwareVersion in the other. The step enum has been reworked across the other workers. The step that carries the version reached after install is now NewVersion, and Done and UpdateFileVersion are also in use. Version is no longer the step these loops need, so the branch either fails to compile or never runs.

The fix is to match NewVersion in both pattern checks and keep the requirement that Version is non-null. This mirrors CommProgrammieradapterWorker and the BEA path, which now match on NewVersion. UpdateFileVersion would not be correct here, because it describes the file being installed and not the version that ends up on the device. A test should feed a NewVersion step with a version and check that the setter receives it. It should also check that other steps, or a NewVersion step without a version, leave the stored version untouched.